When several player views share the cached video player service, disposing any one of them calls PrepareForBackground on the shared service. That releases the video player while other views are still using it, so their playback breaks. A shared service should only be sent to background once the last view using it is disposed. Views with their own service should keep today's behaviour.

Today the constructor gives the view either the static _cachedVideoPlayerService, when ViewModel.UsesCachePlayer is true, or a fresh BritezaAtlasWinUIVideoPlayerService. Dispose unconditionally calls VideoPlayerService.PrepareForBackground() so the player gets released. For a private instance that is correct. For the static one it isn't, because the first view to be disposed tears down a service that sibling views still hold. The existing comment even notes that Dispose still calls PrepareForBackground on the shared instance.

I'll keep a static count of views holding the cached service. The constructor increments it when VideoPlayerService is reference-equal to the cached instance. Dispose decrements it only for the cached instance and calls PrepareForBackground when the count reaches zero or below. Private instances still always get released. I compare by reference instead of re-reading UsesCachePlayer because the view model might change or be unhooked by dispose time. The service reference is what actually decides sharing.

The counter isn't synchronized. That assumes construction and disposal happen on the UI thread, which is probably true for these controls but is worth checking. Dispose running twice would decrement twice and could release the service too early, so I need to confirm Dispose is guarded against repeat calls. Tests should cover three cases: two cached views, where disposing one doesn't call PrepareForBackground and disposing the second does; a non-cached view, which always releases; and a later cached view after a full release, which reuses the service correctly.